When a scripted game command loads a new scene, the scene's first frame has not run by the time the command returns. Tests therefore pad such commands with an extra short wait, and a screen dump taken right after the click shows the scene before it has started. After a loading command, the new scene should already be started.

Right now the host's Run processes each command line and returns the log. A scene that loads during a command's last frame is not stepped any further before the next command runs. The new scene's start-up code probably has not run yet, so UI text such as the level-select star count is still unset. Tests work around this by adding "wait 0.1" after clicks that load a scene, as in the tower-select helper and the level-select tests. That slows them down and hides the real timing.

I want Run to keep calling Frame while Player.loadedInLastFrame is true, and to stop if Player.quitRequested is set, so a quit can't leave the loop running. Putting this in Run fixes every command at once, so no single command needs its own handling. It also covers a scene that loads another scene on its first frame. The Player flag may need adding or checking. With that in place, I can drop the padding waits. A new test should click Level Select and immediately call screen, then assert that the star text is there.